In the JreDeflateParameters binding, the static wrappers ParseString and ValueOf hold the JNI local reference to their string argument in a variable named simply `num`. That name says nothing about what the handle is or which parameter it came from, so reading the marshalling code takes extra effort. The local should be named after the managed parameter it wraps, consistent with the clearer naming being adopted across the codebase. Behaviour, signatures and JNI method strings must not change.

Both ParseString and ValueOf follow the same pattern. They create a Java string from the managed argument with JNIEnv.NewString and keep the handle in an IntPtr called `num`. They pack it into a one-slot stackalloc JniArgumentValue array, call the static object method through _members.StaticMethods.InvokeObjectMethod, and wrap the result with GetObject using TransferLocalRef. The finally block calls JNIEnv.DeleteLocalRef on `num`. The code works. The trouble is that `num` reads like a counter, not a native string handle.

I'll rename the local to `native_` plus the parameter name: `native_input` in ParseString and `native_name` in ValueOf. That ties each handle to the argument it marshals and matches the usual convention for generated bindings. A single generic name such as `handle` would also work. Using the parameter name, though, keeps each method readable on its own and scales if a wrapper ever takes several strings. Each rename has to cover every use in its method: the NewString assignment, the JniArgumentValue construction and the DeleteLocalRef in finally. If one use is missed, the method fails to compile. The register attributes, JNI signature strings and public method names stay exactly as they are, because callers and the Java side depend on them.

This is a rename only, so nothing changes at runtime. A test should confirm that ParseString still returns the expected JreDeflateParameters for a valid input string. It should also confirm that ValueOf still resolves a known name, showing the argument still reaches Java.